Under Mono, clicking read parameters while the serial port is closed should show the "请先打开串口" wait message in its panel on the form. Instead the panel, which starts hidden, ends up somewhere off the form, so users never see why nothing happened.

CreateHandles walks the control tree and forces each child's handle before recursing into it. The handles of the form's own children are made while the form may still have none. Under Mono, a hidden control whose handle is made before its parent's is parked on Mono's hidden parking window. It stays there when it is shown later, and that is what happens to pnlWaitMsg. The fix is to take the parent's handle at the top of CreateHandles, before touching its children. Then the form's handle comes first of all, and every control's handle is made after its parent's. The recursion still reaches every control, and each child's handle is then made when it is entered as a parent. This keeps all handle creation on the UI thread, so the earlier reason for CreateHandles still holds. I also extend its doc comment with the pnlWaitMsg case.

For the test, I close the port, click btnReadParams, and wait for the message. Then, on the UI thread, I check that pnlWaitMsg's screen origin equals its parent's PointToScreen of its Location. That pins down that the panel really sits inside its parent and not on the parking window.